In the horizontal image list, after scrolling right and then deleting items so that the rest fit, the scrollbar is hidden but the view stays shifted. The first tile can then no longer be clicked. The list should snap back to the start whenever scrolling is no longer needed.

In HorzImageList, every place that recomputes whether scrolling is needed sets Scrollbar.Visible = False when the items fit. That covers adding, removing, clearing and resizing. None of these paths touches Scrollbar.Value. Painting and hit-testing probably still use the bar's Value as the horizontal offset, so a hidden bar that still has a non-zero Value leaves the tiles shifted. A click at the left edge then misses tile 0.

The fix is to set Scrollbar.Value to 0 alongside each Visible = False. I'll do this in all four branches: add, remove, clear and the size change. I'm choosing this over ignoring the offset in hit-testing when the bar is hidden, because Value is probably read in more than one place, and one consistent reset is simpler. The test should add six tiles to a 408-wide list and push the bar's Value to 100. It then deletes the selected tile so the rest fit, moves to and releases at (10, 20), and expects SelectedIndex to be 0.